The settings test sets the sensitivity slider by reaching into the scene object directly, not through the typed-command driver that players and other steps use. Sliders should be drivable by a typed command. The test should also check that the muted sound volume survives a reboot.

Today the test in StartTests drives everything through Play.Do (click, wait) except the sensitivity slider. For that one it calls GameHost.Find("Slider_Sensitivity"), gets the UISlider and writes 0.8f to its value. That breaks the pattern, and a scripted session has no way to move a slider. The host already has a similar command for UIInput. It finds the target by its first word, reports "no such object" when the lookup fails, and sets the component's value. I will mirror that as a "slide" command that parses the second word as a float and writes it to the UISlider's value. I will also add "slide" to the command list in the header comment.

A missing or non-numeric value word will probably throw. That matches how "key" handles bad input, so I won't guard it here. In the test I fold the slide into the same Play.Do call as the back click. After Play.Boot I also assert that AudioListener.volume is 0, so that both the saved flag and the applied volume are pinned after the reload.